Deleting a payment on this form is spelled out twice: once in the delete button handler and once in the error path that undoes the last payment added for a booking. Both clear the bank and till entries tied to the payment and then the payment row, each with its own copy of the same three queries. If one copy is changed and the other is not, a payment could be removed while its bank or till entries stay behind. Both places should remove a payment in exactly the same way, with one definition of what that means.

Today simpleButton4_Click builds an empty SqlCommand, sets its type and connection, reopens ANAMENUForm.baglanti, and adds one @SIRANO parameter taken from the focused row of odemegrid. It then runs three deletes in turn: BANKAHAR by REZTAHSILATID, KASAHAR by REZTAHSILATID, and REZTAHSILAT by SIRANO. The error path further down does the same three deletes, but it reuses the `sil` command that first fetched the newest SIRANO for rezkod with ExecuteScalar. That command ends up holding both @KOD and @SIRANO. The two copies agree now, but nothing keeps them in step.

I'll move the three deletes into one private method that takes the SIRANO as a string. It builds its own command on ANAMENUForm.baglanti with only @SIRANO, and it keeps the order: BANKAHAR, then KASAHAR, then REZTAHSILAT. The comment about REZTAHSILATID holding the payment's SIRANO moves onto the method, since that is where the rule now lives. Both callers pass the id in: the button passes the focused cell value, and the error path passes the ExecuteScalar result. I'm not folding the lookup of the id into the method. The two callers find the id in different ways, and the deletion is the only part they share. The other form gets the same kind of extraction for its workshop-balance query, so this matches.

The method does not open or close the connection. It expects the caller to have it open, as both callers already do: the button handler closes and reopens the connection just before the call, and the error path opens it before its select. Connection handling and the close and reload afterwards stay in the callers, so their behaviour around the deletes does not change.

The edge cases stay where they are. If no row is focused, GetFocusedRowCellValue gives nothing and ToString throws before the method is reached, so nothing is deleted. The comment saying so stays in the handler. In the error path, if the select finds no row, ExecuteScalar's result throws on ToString in the same way. That throw comes before any delete, as it does today. If one of the later deletes fails, the earlier ones have already run. That is unchanged, and I'm not addressing it here.

A test should create a booking with two payments, each with matching BANKAHAR and KASAHAR rows. Deleting one through the button must remove its REZTAHSILAT row and every bank and till row whose REZTAHSILATID equals its SIRANO. The other payment and its entries must be left untouched. A second case should force the error path and check that only the newest SIRANO for that KOD is removed, together with its bank and till rows.